When the in-progress location dialog is already open and gets reused for a different location, its event subscriptions stay tied to the previous location. The reused dialog should follow the new location's events, and the character display should start cleanly from its initial state.

When a dialog of type LocationInProgressDialogController is already open, the static show path finds it and swaps the LocationPointItem on its LocationDialogItem. Nothing else happens on that path. If LinkEvents subscribes to events on the current location point, the handlers stay attached to the old one after the swap. The dialog then reacts to the wrong location and ignores the new one. My fix is to call UnLinkEvents before the swap and LinkEvents after it. I only do this when IsSpecialDialogOpened reports the dialog as actually opened, since a found but not opened dialog probably has no live subscriptions to undo. Reopening the whole dialog would also work, but it is heavier and would likely make the UI flicker.

I also start _currentCharacterNumber at -1 instead of the default 0. The first character-exchange step probably increments before use, and with -1 the first character shown is index 0 rather than 1. I still need to check that path. A test should switch locations on an open dialog and confirm that only the new location's events reach it, and that the first character shown is index 0.